The client-jobs test that covers the Game Center service and the forum link also claims to cover local notifications. That part only calls a few service methods and toggles focus without checking any effect, so its name overstates what is verified. The test should claim only what it actually checks.

Right now the test boots the game and checks that the social object is active and that `SocialController.Instance` is its component. It then calls `Authenticate`, `ShowAchievementUI` and `ShowLeaderboardUI` with no assertion afterwards. Next it flips `EngineHost.Focus` off and on, runs two frames and asserts that `Bootstrap.Instance.Status` is still `DONE`. The comment says leaving and returning schedules and cancels local notifications, but nothing checks that. The status assertion would pass whether or not any notification was scheduled. These lines give false confidence, and they make the test name promise coverage of notifications.

I could add real assertions on notification scheduling instead. I don't see an observable hook for that in the harness, though, so inventing one just for this test isn't worth it. I'll drop the service calls and the focus round-trip and rename the test to match what remains: the service singleton and the forum-link check, which stays as it is. I still need to check whether any other test covers focus changes after a boot has finished, since this one may have been the only place that happens.